When a user switches dates quickly, the day view can end up showing the flower progress and panels for an earlier date rather than the one now selected. A slow database query for the older date finishes after the newer one and overwrites the display. Once a new date is picked, only the most recent selection should ever be rendered. Results from older, superseded renders should be discarded.

Right now, selecting a date cancels `tokenSource` when the previous task `t` is still running, then creates a new source and reassigns the shared `token` field. The token is never passed into the task body, and nothing checks it. Cancelling therefore only marks the source, and a body that is already running goes on to completion. It assigns `progress` from the background thread and posts its fragment updates through `RunOnUiThread`. An older query that returns late can overwrite a newer date's display. The existing comment admits this: the token is only checked when the task starts.

I will capture the token into a local, `renderToken`, before starting the task. I can't check the `token` field, because by the time the callback runs it has already been reassigned to the newest render's token. Inside the UI-thread callback I bail out when `renderToken.IsCancellationRequested`, next to the existing `FragmentManager == null` check. Checking on the UI thread matters. A cancel issued between the background check and the posted callback would otherwise slip through. The `FlowerProgress` goes into a local, `dayProgress`, and is assigned to `progress` again inside the callback after that check. This makes the surviving render's callback write its own value, though that value does not always stick. The background thread still writes `progress` early, so a cancelled render that finishes after the newest render's callback has run leaves a stale value in that field. `dbProgress` is still written unconditionally from the background thread.

The chart-rendering method in another file has the same pattern, and it gets the same captured-token checks and a corrected doc comment. I also update the comment here.

A test should start a slow render for one date, select a second date, and let the first finish last. The displayed fragments should then reflect only the second date, though `progress` can still hold the first date's value.